When a player connects a social account that belongs to another player on the server and confirms the switch, the game keeps numbering its change events from the old player's version. The server then refuses the new player's changes, so a setting changed right after the switch is lost. After a switch, the game should number from the new player's version so the server accepts the next change.

Clearing the full cache only clears the offline cache writer; the held game context stays in memory. The next context from the server is probably merged into it. A new or switched player can have a change event version of 0, which is not written, so the merge would keep the old player's version. The cause seems to be the held context surviving the clear. I will drop it in ClearFullCache so the server's next context is taken whole. Special-casing version 0 in the merge looks narrower but leaves the rest of the old player's state behind. The social switch test should change a setting before the switch, so the old player has a version, then change one again after returning to the map as player 1002 and check that the server applied a SoundSettings event.

That switch test now carries the claim that the server takes the next event. So I am narrowing the sync-error test to its own point. After a forced sync error the refused event must not be applied, and the game's next change event version must equal the server player's version plus one. Checking the numbering directly pins the rule itself. Relying on a second delivery would only show it indirectly. I am also inlining the small helper the test no longer needs, and trimming its summary to match.